The offset-profile class is very hard to work with because its members have meaningless names. The element list is `ap`, the overall box is `am`, and the bounds refreshers are `ab()` and `y()`. `MethodA`, `MethodB` and `MethodC` are each overloaded for unrelated jobs: copying, crossing tests, boolean operations and distance. Callers can't tell what they are invoking without reading the bodies. I want every member and every type this class uses to have a descriptive name. Geometric behaviour must stay exactly the same, and `GetListaLineaArco()` must keep working for existing callers.

Today `OffsetProfilo2D` derives from `ClassAk`. It keeps its elements in `ap`, a `ClassO_List_LineArco`, with one box per element in a private `bounds` list and the overall box in `am`. After the list changes, `ab()` rebuilds the per-element boxes and `y()` recomputes the overall one through the overridden `f(ClassAb)`. `aa()` reverses the profile. For each line it moves the start to the old end and negates the direction. For each arc it swaps the ends and flips both booleans. The method then reverses the box list so it stays aligned with the elements. The rest of the class follows the same pattern of opaque names: `u()` detects self-intersections, `d(point)` is a ray-casting containment test, and most of the geometric overrides are single letters.

The worst part is the overloading. The `MethodA` name covers copying from another profile, copying from a loop, and union. `MethodB` covers taking elements without copying, testing whether one element crosses the outline, and intersection. `MethodC` covers the crossed-by-profile test, subtraction, and point distance. These names hide the real differences. One example is the difference between copying elements (`element.MethodA()` clones) and adopting them. So I am renaming by meaning: `Clear`, `Reverse`, `UpdateElementBounds`, `UpdateBounds`, `HasSelfIntersections`, `CopyFrom`, `TakeElements`, `IsCrossedBy`, `Contains`, `Union`, `Intersect`, `Subtract`, and names like `Translate`, `Mirror` and `Rotate` for the transforms. The base and collaborator types are being renamed across the project at the same time, to `GeometricElement`, `Box`, `Interval`, `Vector`, `Line`, `Arc`, `PathElement`, `ElementLoop` and `Settings`. So the overrides here have to change in step, or they will stop matching the base signatures.

I am keeping `GetListaLineaArco()` as it is, because `Polygon` and the drawing panel call it heavily. Renaming it would widen the change without clarifying anything in this class. I am also not restructuring any logic. The bodies stay the same, so any regression can only come from a name being resolved incorrectly.

That makes overload resolution the main thing to check. `IsCrossedBy` now has two overloads: one takes a `PathElement`, the other takes an `OffsetProfilo2D`. Inside the profile overload, `other.elements.Exists(IsCrossedBy)` has to bind to the element overload. It should, because `Exists` wants a predicate over elements. `CopyFrom` is overloaded on two unrelated types, so it is fine for normal calls, though a literal null argument would become ambiguous. The parameterless `GetBounds()` sits beside the override `GetBounds(Box)`, and the two signatures differ. The private `SetElements` parameter must be renamed to `newElements` so it does not shadow the new `elements` field. Otherwise `elements.Clear()` would clear the caller's list. The tolerance lookup inside the crossing test also moves to the renamed `Geometry.GetTolerance()`.

Beyond this file, every caller of the old names needs updating. That includes the polygon subclass, the panel, and probably the shape and skeleton code. Whether any of them still reach `ap` or `am` directly needs a look. Some doc comments still mention `ab()`, `y()`, `z()` and `w()` and should be brought in line with the new names as well.

Tests should pin down the existing behaviour under the new names. `Reverse` should swap line and arc ends correctly and keep element boxes index-aligned. `Mirror` should keep the winding. `DistanceTo` should return `double.MaxValue` for an empty profile. `GetBounds` should return an empty box when there are no elements. `Project` should leave the range unchanged for an empty profile. `IsCrossedBy` should ignore meeting points within tolerance of the element's ends. `CopyFrom` should produce independent clones, while `TakeElements` should share the same instances.